The site tuning page's status refresh hands back tuning details for whatever site id the request names, not just the signed-in user's own site. It should answer only for the active account's site and refuse any other site id.

Today the UpdateData web method on the site tuning page takes a siteId straight from the posted JSON and builds TuningDetails for it. It never compares that id with the account the request is signed in as. The page's own script probably always sends the right id, but nothing on the server requires it. The simplest fix is to check siteId against Authentication.ActiveAccount.SiteID at the top of the method and throw an HttpException with 403 when they differ. I would rather do that than drop the parameter, because dropping it would change the method's signature that the page script calls.

In the existing test, after the page already shows HighErrors as 2, I want to POST to UpdateData with the test's own SiteId and expect the JSON to contain "HighErrors":"2". Then I POST with a different id, 81, and assert the response is not a success status.